The frame-capping loop in GetStackInfo keeps its frame count in a local called `num`, which says nothing about what it holds. Readers have to trace the code to see it is the capped frame count. The variable should have a clear name, and behaviour must stay exactly the same.

In GetStackInfo I take the frames from a new StackTrace and store frames.Length in `num`. I clamp it to 4 when it is larger and then loop from zero up to it, appending a "[CALL STACK][i]: Type.Method" entry for each frame. The nearby comment already explains the cap: frame 0 is GetStackInfo itself and frame 1 is its caller. That makes the bare `num` the unclear part. I am renaming it to `frameCount` in its declaration, the `> 4` check, the clamp and the loop bound. I am keeping the literal 4 and not pulling it into a named constant, because this is meant to be a pure rename.

Nothing else changes. The comparison stays `> 4`, the clamp value stays 4, the entries keep the same format with no separator, and the local is not used outside this method. A test should pin down the output before and after the rename: at most four frames, numbered 0 to 3, with no separator between entries.